The project does not compile: several files import namespaces that cannot be resolved, and a property tied to BildOffset_Verwenden accesses the first element through the class's own indexer rather than the inherited storage. It should build cleanly and still read and write that first value.

In this file, the namespace imports for Declarations, the screen_editor element helpers and DBReport point at nothing the build can resolve. Other files have the same problem with their imports, so I drop the dead ones. Where a name now clashes, such as DisplayNameAttribute or TextImageRelation, I pin it with an alias or a qualified name to the project's own type.

The property that feeds pr_Adresse!.BildOffset_Verwenden currently goes through this[0]. That probably binds to an indexer this class declares itself, not to the inherited element storage. If so, it could call back into this same property or return the wrong type. Using base[0] reaches the inherited slot directly. The setter still raises the change flag and updates pr_Adresse in the same way as before.

I still need to check what the class's own indexer does. A test should confirm that setting the property stores the value at index 0, sets the change flag, and updates BildOffset_Verwenden.